The floating monster code and some related game files are hard to read. Several names are misspelled or misleading. The two distance thresholds in the monster are compared against squared lengths, but their names read as plain distances. A field and a constant for automatic fire contain typos. The shared helper AddKillToBAttleDataModel has a stray capital. The monster's weapon is chosen from an unnamed default enum value. There are also a few redundant casts and a few magic numbers. I want this tidied so the intent is obvious to the next reader, with no change in how the game plays.

In FloatingMonster, DistanceToTargetToReach (1000) and DistanceToKeepFromPlayers (70000) are only ever compared against LengthSquared() results. One check is whether the monster has reached moveToTarget. The other is whether a visible player is too close when choosing a target. A reader who takes the names at face value would think the monster stops about 1000 units from its goal, when the real threshold is around 31 units. I'll put "Squared" into both constant names and keep the values exactly as they are. Changing the values to real distances and comparing against Length() would also work, but it adds a square root to every per-frame check and risks rounding the thresholds differently. Renaming keeps behaviour identical.

The automatic fire bookkeeping has two typos: the field automaticfireShotsLeft and the constant AutomaticFireShotsnRange. Both are private to the class, so I can fix them in place. The fire logic stays untouched. It fires when timeUntilFire drops below zero, or when the weapon is automatic and shots remain. It refills the burst to AutomaticFireShotsMin plus a random fraction of the range, then decrements. The renames are purely lexical, so the burst lengths stay the same.

The weapon is picked with WeaponManager.PickRandomWeapon(new[] { default(Weapons) }). With a one-element array this always yields the enum's zero value, and that hides which weapon the monster carries. I'll write Weapons.RROD instead. Before I do, I need to confirm that RROD really is the member default(Weapons) resolves to, meaning the first or zero-valued member. If it isn't, the monster's weapon would silently change, so this needs checking against the enum declaration. I'll keep the PickRandomWeapon call rather than passing the weapon directly, so the construction path stays the same.

In the collision handler, other has already been cast to IDamager into the local damager. The extra "as IDamager" in the DoesDamagerAffectActor call is a no-op, so I'll drop it. The kill-recording call goes to Helper.AddKillToBAttleDataModel. Renaming that means updating its definition in the helper class and every caller. The monster is one caller, and the player character probably records kills the same way, so I'll search the project for every use. While I'm in the helper, the local fTotalRange in RandomNormalDistributed actually holds a third of the range, and I'll rename it to say so.

The same sweep covers nearby files. The player character has timeUntillRespawn, a redundant AxisAlignedRectangle cast, and a local named bullet that holds any IDamager, explosions and melee hits included. It also hardcodes a gravity value of 1125 and a shield duration of 7 that should come from the shared Info settings. Before switching gravity, I must check that -Info.Gravity equals 1125, or jump height will change. The monster-kill game mode has the ShowCLock typo, a capitalised parameter, a hardcoded elevator count of 4, and a property still named like a getter. Renaming ShowCLock touches its interface and every other game mode, and renaming the elevator property touches the elevator class. A melee weapon assigns an unused local. All of these must change together or the build breaks.

There is little new behaviour to test. The main goal is a clean build plus confirmation that nothing shifted. A useful check pins down several things. The floating monster should still be armed with the same weapon as before. It should still switch targets once within the squared 1000 threshold, and it should still refuse targets inside the squared 70000 radius. Automatic bursts should stay within the min-plus-range bounds. The player's jump power should be unchanged after gravity is read from Info.